Several event handlers in the kikoerukun form have names that do not match the controls they serve. The tubular bells radio button is wired to a handler named after glockenspiel. The timpani radio button uses one named after trumpet. The show-answer button's handler is named button2_Click. This makes the code hard to follow. Each handler should be named after the control it belongs to, and the app should behave exactly as it does today.

In the designer setup, radioButtonTubularBells.CheckedChanged calls radioButtonglocken_CheckedChanged, which sets numericUpDownInst to 15. radioButtonTimpani.CheckedChanged calls radioButtonTrumpet_CheckedChanged, which sets it to 48. buttonShowAnswer.Click calls button2_Click. The behaviour is correct, but the names are leftovers that point a reader at the wrong instrument or at no control at all. I want to rename the three handlers to radioButtonTubularBells_CheckedChanged, radioButtonTimpani_CheckedChanged and buttonShowAnswer_Click. Because the subscriptions live in designer code in a separate file from the handler bodies, both files have to change together, or the build breaks. I should also search the project for any other reference to the old names, such as a second subscription or a direct call.

I'm keeping the bodies exactly as they are, including the 15 and 48 instrument values. While I'm in the form file, I'll also fix the comments that still mention Module.ev, Module.ey and Module.ex. They should say Module.Answers_Clear, Module.Answers_Rewind and Module.Answers_Next, which are the names the code uses now. A manual check should confirm three things: choosing tubular bells still sets the instrument to 15, choosing timpani still sets it to 48, and clicking "答えを見る" still shows the answer and disables the button.